Whenever a screen hands an exception to the shared error-alert helper, it always shows the custom "Oops!" dialog. Some screens only want the exception tracked in analytics and no dialog at all. Others want a plain "Alert!" box that shows the exception's message with a single Ok button. Existing callers should keep working and behave as they do today.

Today ShowGenericAlert builds an event message from the exception, calls appAnalytics.TrackException, and then always builds the "Oops!" AlertDialog. The only choices a caller has are finishAcitivty and retry, so there is no way to report an error quietly, or to fall back to a plain message box. ShowMessage already builds exactly that simple dialog: a title, a non-cancelable builder and an "Ok" button that can finish the activity. I want to reuse it rather than write a second dialog.

I'll add two optional booleans at the end of the signature, showAlert defaulting to true and showStandardAlert defaulting to false, so existing call sites keep compiling and behave the same. Both checks go after TrackException, so the exception is always tracked. When showAlert is false the method returns right away. When showStandardAlert is true it calls ShowMessage with ex.Message and the title "Alert!", passes finishAcitivty through, and returns. I'll also give ShowMessage's finish flag a default of false and rename it shouldFinish. That rename breaks any call that passes the flag by name, so those callers need a check. Tests should pin down that tracking happens in all three modes, that no dialog appears when showAlert is false, and that the standard path finishes the activity only when asked.